In the refit screen, going back to the main-card step with no main card selected leaves the screen stale. The main info panel is not refreshed, the grid keeps the donor filter, and the selected-card highlight stays. Returning to the main step should always reset these, and with no main card the main slot should show the empty-slot image.

In this case of the switch, the refresh work only runs when MainCard is not null. That work is SetMainInfo, MyCardGUIModule.getInstance.setLastRecordFilter to restore the grid filter used before the donor filter, and DestroySelectedBG. So if the user backs out to the main step without a main card, the donor filter and the selection background stay on the grid, and the info panel keeps whatever it showed last. Nothing in that step needs a main card except enabling btnConfirm, so I keep only that inside the null check. I move the refresh calls after the check so they run either way.

When MainCard is null I also load the "common/uiv2/UI_card_emtyslot" sprite into mainCardInfoIcon, the same way the code loads sprites elsewhere. I still need to check that SetMainInfo handles a null MainCard without throwing and does not overwrite the icon afterward. A test should go back to the main step with and without a main card. In both cases it should confirm the last filter comes back and the selection background is gone, and with no card it should confirm the empty-slot icon shows.